Report headers take their from/to dates by cutting the first 10 characters of the culture-formatted date-time text. That only works when the date part is exactly 10 characters long. In other cultures the printed date can come out cut short or carry part of the time, and a shorter string throws. Dates should print correctly in the user's short date format whatever the culture.

Right now FromDate.Value.ToString().Substring(0, 10) takes whatever the current culture's full DateTime.ToString produces and keeps the first 10 characters. That is the date only when it is written like "2023.12.31" or dd.MM.yyyy. A format such as "1/5/2024 ..." would pull in time characters, and a longer date would be cut off. If the whole string is ever under 10 characters, Substring throws. The real need is simply "date without time, culture-appropriate", and DateTime.ToShortDateString says exactly that. So I will cast Value to DateTime and call it, rather than pass a custom format string that would ignore the user's culture.

The cast assumes Value holds a DateTime. In one report the call sits inside a DBNull check, but elsewhere it is unconditional, as it already was, so that behaviour does not get worse. The same pattern runs across many report forms in Ledger, Asset and WelnoLix, so all of them change together, and the comments that described the 10-character assumption need rewriting. A test should set a culture with a non-10-character short date and check that param_fromdate and param_todate get the full short date with no time part.